The dialog forms in garnoTra.Dialogs, such as DlgNewlyDevice and DlgDeviceInfo, set their own inherited Form members through a redundant "base." qualifier: DialogResult, AutoScaleMode, Controls, FormBorderStyle, MaximizeBox, MinimizeBox, Name, Load, and others. This is inconsistent with neighbouring lines that use unqualified names. The code should read uniformly and idiomatically, with no change in behaviour.

In DlgNewlyDevice, the OK handler sets base.DialogResult after filling m_lstPorts. InitializeComponent writes base.AutoScaleMode, base.Controls.Add for the list box and three buttons, base.FormBorderStyle, base.MaximizeBox, base.MinimizeBox and base.Name, and subscribes through base.Load. Lines right beside them, such as AcceptButton, CancelButton and ResumeLayout, are unqualified. The qualifier only matters when a derived class hides or overrides a member. So I'll drop it rather than add "this." everywhere, which would only be a different kind of noise. The open question is whether DlgNewlyDevice declares its own member named DialogResult, Controls, Name or Load. If it did, the unqualified name would bind differently, and that still needs a check. The DialogResult enum is not a problem: the assignment DialogResult = DialogResult.OK resolves the property on the left and the enum on the right.

DlgDeviceInfo needs the same cleanup, and the other dialogs should be swept too. Nothing should behave differently. A quick check is that the dialog still opens with the same controls, has a fixed border and no maximize or minimize buttons, and closes with OK and the selected ports.